The HTML export produces broken spacer styles under locales that use a comma as the decimal separator: the CSS width comes out as "10,5pt" rather than "10.5pt". Separately, when a table row gets an unknown (negative) width after a known one, the row width should become unknown instead of being reduced by adding the negative value.

GetSpacerStyleName builds a CSS fragment with string.Format("width:{0:0.##}pt;", widthTwips / 20f), and that uses the current culture. Under a culture such as German, any fractional width is written with a comma, which is invalid CSS. It also produces a different _css key than an invariant run would. Passing CultureInfo.InvariantCulture fixes the output format. I need to check that System.Globalization is imported. The class-name format next to it only formats _css.Count and StylePrefix, so it can stay as it is.

In the row-width accumulation, -1 (any negative value) appears to mean "width unknown". Once a row is already non-negative, adding a negative width just lowers the total, and the row can still look known. I want a negative width to make the row -1 permanently. Rows that are already negative already skip the update. Tests should cover a fractional spacer width under a comma-decimal culture, and a known width followed by a negative one, which should give -1.